In the transactions list, a row whose action has no matching icon shows the direction icon of whatever row previously used that recycled view. That makes the list misleading. Rows with an unrecognised action should show no icon at all.

The adapter's row builder picks a drawable resource from the transaction's action, such as Resource.Drawable.pedDoor for one case. It calls SetImageResource on the view holder's ImgDirView only when drawableResId is non-zero. The existing comment even admits it: when nothing matches, the image is left untouched. Because Android recycles convertView, that untouched ImageView still holds the icon from the earlier row bound to it. So the wrong icon shows up on some rows and not others, depending on scroll position.

The fix is an else branch that clears the image with SetImageDrawable(null) whenever drawableResId is 0. I'll also update the comment to describe the new behaviour. I prefer this to adding a placeholder drawable because "no icon" is the honest state for an unknown action. It also needs no new resource. Title and subtitle are already set on every bind, so only the image needs this. A test should bind a row with a known action, then rebind the same view with an unknown action, and assert that ImgDirView has a null drawable.